The item-wise sales reports show the wrong rate when one bill has several lines for the same item, unit and tax percentages. The report query groups those lines into one row, and the rate column adds their rates together, so two lines at 50 each appear as a rate of 100. Quantity, product value, discount and taxable value are correct to add up, but the rate is a per-unit figure and should not grow with the number of lines. The merged row should show a per-unit rate, so two lines at 50 each still read 50.

The query builder in this class puts together several similar SELECT statements, four in all. Each one groups bill item lines by bill, item, unit and the GST tax percentages. In each, the per-line columns are aggregated with SUM: dMainQty becomes dQty, and dProductValue, dDiscountTotal and dTaxableValue are summed too. dRate is also summed. The comment above the first statement says so outright: merged lines add their rates together. That is fine for the quantities and amounts, which really do add up. It is wrong for a rate, which is a price per unit. A bill with the same item entered twice at 50 shows a rate of 100 next to the correct combined quantity and value.

The cause is only the choice of aggregate on dRate. The GROUP BY itself is wanted, since it gives one row per item, unit and tax combination on a bill. So I leave the grouping alone and change how dRate is combined.

The simplest option is AVG(BILIT.dRate). It gives 50 for two lines at 50, which is the case users hit, and it is a one-word change in each of the four statements. A weighted rate such as SUM(dProductValue) / SUM(dMainQty) would be more exact when the merged lines carry different rates or quantities. But it needs a guard against a zero quantity, and it can differ from any rate actually keyed on the bill. Taking MIN or MAX, or adding dRate to the GROUP BY, would either hide a difference or split rows that users expect to see merged. AVG keeps one row and a value that matches the lines in the usual equal-rate case, so I take it. With unequal rates it gives a plain mean, not a quantity-weighted one. I accept that.

All four SELECT blocks share the same column list, so each needs the same edit or the variants will disagree. I also update the comment in the first block so it says the rate is averaged, with the example of lines at 50 each still showing 50. AVG in SQL Server skips NULLs, as SUM does, so a line with no rate behaves as before. For a single-line group, AVG equals SUM, so rows that were never merged show exactly what they did before.

A test should build a bill with two lines of the same item, unit and tax percent, both at rate 50. It should then check that the report row shows dRate 50 while dQty, dProductValue and dTaxableValue are the sums. A second case with one line should show its rate unchanged. If practical, a case with two different rates should pin down that the plain mean is returned, so any later move to a weighted rate is a deliberate choice.